The bare `UserInfo` type name in the bet-skill panel, the arena total-power panel, the battle-result friend-request panels and the total-power display no longer resolves cleanly. The code fails to build or risks binding to the wrong type. These signatures and fields must refer unambiguously to the controller's user-info type so the UI keeps receiving the same player data.

`PnlBetSkillsComponent` refers to `UserInfo` unqualified in three places: the outer `OpenSkill(eUILANE, PlayerSkill, UserInfo = null)`, the inner panel's `OpenSkill`, and `SetSkillParam`. The file has no namespace qualifier at those points, so the name is looked up through whatever usings are in scope. The likely cause is that a second type named `UserInfo` is now visible alongside the controller one. That makes the reference ambiguous, or lets it resolve to the wrong class. The intended type is the one in `LANRIVEX.Controller`, and the other panels that pass the same object around use that type as well.

I'll spell out `LANRIVEX.Controller.UserInfo` in each signature rather than add a using alias or drop a using. An alias per file is easy to miss, and removing a using could break other lookups in these files. Inside `namespace LANRIVEX.Task`, `Controller.UserInfo` is enough. The same change is needed in `ArenaTotalPowerComponent`, in both friend-request `PlayerInformation` classes (fields and `Setup`), and in `DispTotalPower`. The method bodies and the default `null` argument stay as they are. A clean compile is the main check, plus opening a bet skill with and without a userinfo to confirm the labels still fill.